The sprite loader's single load coroutine is called by different names in different places, and holder methods are spread unevenly across the partial files. This makes call sites hard to search and follow. All loaders should call one consistently named entry point, with no change in behaviour.

Today the enumerators in the SpriteLoader partials start the same load through the shared CoroutineRunner but under different names. Some call LoadSpriteCoroutine and the main-story-voice one calls LoadSpriteRoutine. The thumbnail enumerator also calls ResolveBundleName. I want every call site to use one name and to pass the same key, hash and callback as now. I am renaming rather than adding a wrapper that forwards to the old names, because a wrapper would keep the duplicate names in the codebase. In this file that means changing the StartCoroutine call. The Dispose handling is unchanged: the load still starts, but State stays -1.

RelaySprite05 is not used in this file. The thumbnail enumerator still calls Owner.RelaySprite05, so I am taking it out of here. I still need to confirm that exactly one definition stays reachable from that holder, probably in another partial, and that the project builds. A test should confirm that each loader starts one coroutine with unchanged arguments, that relays store null in LoadedSprite, and that cancelled enumerators return false on the next MoveNext.